The ship library window shows all of its selection controls at once: the info panel, the load, build and warp-in buttons, the preview image, the Steam Workshop fields and Cancel are visible even when no design is selected, or while the library is waiting for Steam. The animator already tracks this with a "State" value (1 means a design is selected), but nothing in the built prefab responds to it. These controls should appear only in that state. The window itself should still open and close with "Visible", matching how the player UI and ship editor panels are now built.

Right now the prefab builder makes a "Panel" child of the library using the local Child helper. It moves the library's view objects into that panel, puts the ShipInfoPanel and the Cancel button directly under it, and then adds one AnimatorPanel to the library's own GameObject. That component points at the panel, and the builder then calls SetActive(false) on the panel. AnimatorPanel is being reworked so it no longer takes a GameObject. It now holds a Canvas, a parameter name and a set of int values, and it enables the canvas whenever the parameter's value is in that set. A bool parameter counts as 1 while it is on. So the old wiring no longer compiles. More importantly, only "Visible" was ever observed, and the animator's "State" (0 none selected, 1 selected, 2 waiting for Steam) changed nothing on screen.

My plan is to add a "Selection" child under the panel and reparent the per-design controls into it: the info panel, loadButton, buildButton, warpInButton, SelectedImagePreview, the WorkshopRoot's transform, WorkshopSubmitButton, WorkshopDescription and Cancel. Then I attach it with AnimatorPanel.Attach(selection, animator, "State", 1). The outer panel gets Attach(panel, animator, "Visible", 1). Both children are created with a RectTransform so the canvas that Attach adds sits in the UI layout properly. Cancel moves into the selection group because it only makes sense when a design is selected.

I prefer the canvas toggle to a SetActive toggle. With this approach each AnimatorPanel lives on the panel it controls, and its LateUpdate keeps running while that panel is hidden. A deactivated GameObject would stop its own LateUpdate, and it would probably also disable the ShipInfoPanel and the buttons' behaviours. The library's controls keep their objects active the whole time, and only their drawing is switched off. The nested canvases combine the way I want: the selection is drawn only when "Visible" is on and "State" is 1. States 0 and 2 hide it, and the filters and toggles outside it stay visible.

The other scene builders are moving to the same Attach call, so the ship library should follow the same pattern. A test should build the library prefab, drive the animator, and check three things. With "Visible" off, the panel canvas is disabled whatever "State" is. With "Visible" on and "State" 1, both canvases are enabled. With "State" 0 or 2, the selection canvas is off and the panel canvas stays on. It should also check that each listed control really ends up under "Selection".